The Word and PowerPoint export code carries redundant noise: a literal converted to the integer it already is, a cast to the row type the table already returns, and temporary locals that exist only to be returned. I want these tidied so the export paths read plainly, with unchanged behaviour.

When the Word document is saved, the code reports completion by calling SetProgress with Convert.ToInt32(100). That literal is already an int, so the conversion does nothing. The PowerPoint save path has the same call, and I will fix both the same way. In the row handler, the result of _configs[job].Tables[tableId].AddRow() is cast to WordTableRow before HeightRuleValues is set. I still need to confirm that AddRow's declared return type is WordTableRow, or at least exposes HeightRuleValues. If it is, the cast is dead weight. If it returns a base type, dropping the cast would stop the code compiling, so I check that first rather than assume. Removing the casts is better than keeping them as documentation, because an unneeded cast hides a real type mismatch if the signature changes later.

In the native export wrappers, each method stores the WordExport call's result in a local and then returns it. I will return the call directly and leave the try/catch blocks as they are. None of this changes runtime behaviour, so existing tests should still pass. A test should check that progress still reaches 100 when saving, and that a row added with useExactHeight set gets HeightRuleValues.Exact while other rows get AtLeast.